The front panel settings screen still calls the parameterless RequestExtraDeviceInfo and compares the NFPA level against enums on DGC_2020, so it no longer lines up with the plug-in's IDGC2020 contract. It should build against that contract while keeping the same live re-read and battery charger display behaviour.

When comms are valid and the app is in live mode, FrontPanelSettingsController re-reads the language module details through App.CustomAppRules.RequestExtraDeviceInfo() with no argument. In ControlsUpdated it enables PanelBatteryChargerDisplay only when NfpaLevel is at or below DGC_2020.NFPALevels.Unsupported. The plug-in now reads its configuration through IDGC2020, and callers pass a collection type such as SettingCollectionTypeEnum.Settings. The NFPA threshold probably needs to come from an enum on that interface, IDGC2020.NfpaLevels, and not from the concrete type.

I pass Settings explicitly, since this screen edits stored settings. I keep the comparison as <=, so the display stays editable at Unsupported and below, and only the source of the enum changes. I still need to check that IDGC2020.NfpaLevels.Unsupported has the same numeric value as before. The out-of-live path, which resets LanguageModuleVersion to NotApplicableString, stays as it is. A test should pin down that PanelBatteryChargerDisplay is enabled exactly when NfpaLevel <= Unsupported.